The master menu view model has grown too large. Its menu-tap handler mixes two jobs in one switch: opening pages (My Profile, Settings, About, Help) and selecting main tabs such as Home. I want the page-opening menu items handled in their own part of the class, apart from the tab selection, so each can be maintained on its own. Every menu item must still open the same page as before.

Right now the tap handler calls v_NavigationService.HideMenu(true) and then switches on navigationItem.MenuViewId. MyProfile, AboutView and HelpView each call NavigateToAsync on their view model. SettingsView passes MenuViewId as the parameter. HomeView calls SelectTabItem with MainTabbedPageTab.Home. Dropping those four page cases from this switch only works if something else handles them, so I'll make MasterMenuViewModel partial and move that navigation into a companion partial file. A separate helper service is the other option, but a partial class keeps direct access to v_NavigationService and the private fields, and it needs no new container registration.

Settings must keep receiving MenuViewId. INavigationService is getting default null values for the parameter of NavigateToAsync and ReInitializeAsync, so the moved calls can leave out the argument. The Help view model probably now sits under the PageSheet.Help namespace, so the moved code needs its references updated. A test should check four things: HideMenu runs first, each of the four ids reaches the right view model, Settings gets its id, and HomeView still selects the Home tab.